With the application set to US English, the contact lookup in this master form shows the wrong columns. The English name columns (ECTName and EFullName) stay hidden, and the display text is not set to the English name. English-speaking users get a lookup with no readable name. When the language is English, the lookup should show the English columns and display the English name, as it already does for Thai.

The lookup builder makes ECTName and EFullName visible only when PxResource.Language equals PxResource.Languages.English. The same condition decides whether DisplayMember becomes "ECTName". The language enum probably names the US English member EnglishUS now. The other forms are being moved to EnglishUS, and one of them also moves from Thai_TH and English_US to Thai and EnglishUS. So the English check here no longer matches the active language and should compare against EnglishUS. I keep the per-language equality checks and the Thai branch as they are. Mapping unknown languages to English would change how those languages behave, and that is not the goal.

The edge case is a language that is neither Thai nor EnglishUS. In that case all four name columns stay hidden and DisplayMember is left unset. That was already true and does not change. Every other form that still compares against Languages.English needs the same update, and any remaining references across the project still need a look. A test should set Language to EnglishUS and check three things: ECTName and EFullName are visible, TCTName and TFullName are hidden, and DisplayMember is "ECTName". A Thai case should check that it still uses TCTName.